When a contact is renamed from its card, opened through a reminder row's edit-user button, the list keeps showing the old name. The contact's special events stored in the events file also still name it by the old name. After editing, the rows should show the new name, and the saved special events should name the contact the same way.

Today the editUser action calls ShowDialog on the item's Owner.sourceContact and then FillList. The rows show the entry's DisplayName, which is computed only once, when contacts are read in ts(). After the dialog closes, DisplayName still holds the old first and last name, so the list shows "Anna Nowak" even when the card now says "Lis". The special events refer to the contact by name in the events file (contact="..."), and nothing rewrites that file after the edit. A full reload would also get the new name, but I only need this one entry updated. I'll recompute DisplayName from the contact right after the dialog closes and then save the repository so the events file carries the new name.

The rows and the events file should build the name the same way. To keep that true, I'll pull the trimmed first-plus-last formula out of ts() into a shared static NameOf and use it in both places. A cancelled dialog leaves the name unchanged, so the only cost is a redundant save. The test edits the store to rename Nowak to Lis and presses EditUserButton on Anna Nowak's Birthday row. It then waits for an "Anna Lis" row, checks that no "Anna Nowak" row remains, and checks that the events file contains contact="Anna Lis".